The till tests never exercise the "Use POP UP calculator" setup option. With it switched on, pressing a product button should ask for a quantity and then a price. Cancelling either prompt should add no line, change no stock and show the right message. Nothing checks this today, so regressions in that path would go unnoticed.

The demo products also carry a favourites place that the real product-saving screen never sets. Because of this, the Favorites panel expectation includes a blank button that real data would not produce. The demo data should match what the product screen actually saves.

The shared `Demo` fixture starts the till and fills groups, menus and products through DataSet rows. It leaves the System_data row as it is, so every test runs with whatever the pop-up calculator flag holds by default. The product helper sets `plu_Loc_fav` to 1 as well as `plu_Loc_menu`. The fixture comment claims the rows are saved the way `DR_Product_new` saves them, but that screen probably never sets a favourites place. The Favorites expectation in the menus test begins with an empty "" button ahead of Tea. That is most likely a side effect of this extra favourites placement rather than something a real till would show.

I drop `plu_Loc_fav` from the helper and reword the comment to say no favourites place is set. The Favorites expectation then becomes just the Tea button. This is the only place the change touches existing expectations. I still need to confirm no other test depended on that blank slot.

For the pop-up calculator, I add an optional `popUp` parameter to `Demo`, defaulting to false. Existing tests keep their current setup, and one new test can opt in. The flag lives in the `sd_OScalc` column of System_data. I fill that table through its adapter, set the value and write it back, rather than reaching into the till's private state. This exercises the setting the same way the setup screen would.

The write happens after `TillTests.Start()`. That only works if the till reads the flag when a product is pressed rather than caching it at start-up. That is probably the case, but the new test will show it either way.

The new test opens a table, enters the Drinks menu and queues two calculator dialogs, answering "2" and then "350", before pressing product 102. The line should read "2 Soup 7.00", which also shows that 350 typed on the keypad is taken as 3.50.

It then covers both cancel paths. In the first, the quantity is entered and the price prompt is cancelled, which should raise "Please enter a value first for this product!". In the second, the quantity prompt itself is cancelled on product 101, which should give "Action cancelled".

After both cancels, the order lines must still be just the one Soup line. Stock for 102 must read "-2/2/7", so a cancelled attempt must not move stock or add a half-built line. I use different products for the two cancel cases so that a wrongly added line would be easy to spot.